On the access-code login view, the "already logged in" notice, the "access code already used" message and the "access code expired" message are not displayed where they should be. The page should show these states in the area meant for them, so users understand why they cannot proceed.

The action that handles the access code returns anonymous objects that the view renders. There are three such objects. The first is for a user who is already logged in, and it carries ShowUrls, ShowLogout and the current Username. The second is for a code that was already used, and it sets AlreadyUsed and the Username from the exception. The third is for an expired code. All three put their text in a property named Message. The template probably binds these states to a different field than the generic Message, so the text either lands in the wrong place or does not appear.

I will rename Message to AlreadyMessage in these three branches only and leave the other flags alone. The view and any client script that reads these results still need a look to confirm they expect AlreadyMessage. Other branches that still return Message should keep working unchanged. A test should check that each of the three cases returns its text under AlreadyMessage, including the HTML-formatted already-logged-in string.